Showing a banner for a chapter that has no entry in the master chapter data currently throws an exception instead of degrading gracefully. When a chapter is missing, the banner should keep whatever image it already shows, and the title should come out empty, without an error.

Right now setBunnerImage looks up GameManager.getInstance.master.dicAdvChapterInfo[chapterId] with the indexer. An unknown chapterId therefore throws. The existing comment says setBunnerInfo calls this before it checks the title with ContainsKey. So the title path already tolerates a missing chapter, but the image path crashes before the title path is ever reached. I want both paths to handle the missing case the same way.

I'll use TryGetValue and return early when the lookup fails. Because nothing touches the sprite on that path, the current sprite stays as it is. The other route the code suggests, throwing earlier or checking ContainsKey and then indexing, would either keep the crash or do the lookup twice. The comment also needs rewriting, because it documents the throw. For a test, calling setBunnerInfo with an unknown chapter id should throw nothing, leave the sprite unchanged and produce an empty title. A known id should still trigger the normal resource load.